Tests that drive the game through the Play harness have no short way to enter a given mission the way a player does from the menu, or to put an object such as the player at a chosen world position. Each test spells this out by hand. Tests need both as one-line steps so mission scenarios stay short and readable.

The Play class can already run a script of commands through Do and return the output, and Lines splits that output for line-level asserts. Getting into a mission means writing the same sequence every time: tap Play, tap the mission's button, then wait so the mission starts. Free roam has its own button, FreeRoam, so the tap differs when the mission number is 0. I'll wrap this in an instance method that builds the three commands and passes them to Do, so it goes through the same menu path a player uses. The method does not unlock missions itself. A test has to seed HigestLevel to N first, and the doc comment should say so.

For placing objects I'll add a static helper that calls Engine.FindAnywhere and sets transform.position from three floats. If the name doesn't match, it probably fails with a null reference, and that is fine for a test aid. A test should check that Mission(0) reaches free roam and that a numbered mission starts once it is unlocked.